The settings page has two faults. The portal sharing list stays empty, so an administrator can neither see the site's portals nor which ones the module already shares with. The article details theme no longer finds its template folders, because theme values now carry their full folder path. Both sections should show the right choices again.

PrepareSettingsPage does nothing today, so lbSharingPortalID never gets any items. I fill it only when IsPostBack is false. On postbacks the list keeps its items in view state, and adding them again would duplicate them and reset what the user selected. Each portal from SettingsDB.GetPortals() becomes a ListItem with the portal name as text and the ID as value. It is marked selected when the saved sharing portals contain that ID. LoadPortalSharing probably leaves those IDs in categoryIds. The name is unclear for portal IDs, so I need to check that it has already run by the time this hook runs.

The theme dropdowns now store full paths, for host themes and for site themes under App_Themes/Portals/<id>. The list-theme code in another part of the class already maps the value directly. The details-theme code still prepends _ControlPath plus "/App_LocalResources/", which now points at a folder that does not exist. So I use the selected value as it is. Tests should check that portals are listed with the saved ones selected, that nothing duplicates after a postback, and that both host and site details themes fill the template lists.